Some style profile files are not read correctly today. When the text font size, digit font size or driver configuration flag sits deeper in the XML than expected, it is ignored. When the encrypted block is placed directly inside the root element instead of the shortcuts element, it is skipped. Both layouts should load with the same settings as the usual layout.

The node names for isDriverConfigurationEnabled, textFontSize and digitFontSize are bare names, unlike the testSettings entries, which carry a fixed "xml/testSettings/" prefix. I expect they go through an XPath lookup, where a bare name only matches a direct child of the context node, so a setting nested one level lower is missed. I don't want to hard-code another fixed path, because these elements really do move between files. A descendant path starting with "//" finds them at any depth. The catch is that "//" searches from the document root, not just the current subtree. If a name appears more than once, the first match in document order wins. I still need to check that every use of these constants goes through XPath and not through Element(), which would reject the "//".

For the encrypted content, the CDATA search only accepts a parent named ShortcutsNodeName. I'm widening that condition so a CDATA whose parent is content.Root is accepted too. The existing shortcuts layout keeps working because that check is still part of the condition. Tests should cover a font size nested more deeply than usual, a CDATA directly under the root, and an unchanged shortcuts-wrapped file.